The weapon-type switch in ShopItemWeapon's filtering logic uses bare integers (1 through 6) for weapon categories. That makes it hard to tell which category is which, and easy to break if the enum values move. Each case and each added entry should refer to WeaponType_Enum by name, and the grouping behaviour should stay exactly as it is today.

Right now the switch on weaponType hard-codes the numbers. Case 1 adds 1 and case 2 adds 2. Cases 3, 4, 5 and 6 share a branch that adds all four values to weaponTypeInRO. A reader has to know that these are Knife, Pistols, Shotguns, SniperRifle, Rifle and MachineGun to see the intent, which is that long guns are interchangeable while knives and pistols each stand alone. I'll replace each literal with the matching WeaponType_Enum member, cast to int, since weaponType and the list are both ints.

I'm not changing the switch to work on the enum type or the list to hold enum values. That would spread type changes to callers I haven't reviewed. The mapping is only correct if the enum members really have the values 1 through 6 in the order assumed, so I still need to check the enum definition. A test should pin the outputs: Knife yields only Knife, Pistols only Pistols, each of the four long-gun types yields all four, and any other value yields an empty list.